Server notifications stop arriving in two situations. If every subscription is removed and then one is added again, no further notifications are raised. If the connection check has handed over to the reconnect timer and the connection is still fine, notifications also stop arriving after the first wait, even though the subscription is still in place. Clients that subscribe, unsubscribe and resubscribe, or that go through a connection check, silently miss entity events such as a new GeoMap. Both cases should keep delivering notifications.

The notifications manager has a single NotificationsThread_, created once. Start clears Terminated_ and calls NotificationsThread_.Start(). The comment there admits that a second Start throws and the method then returns false. So once every subscription has been removed and the manager stops, adding a subscription again cannot restart dispatch. A Thread cannot be restarted. So in Start, if the thread is not Unstarted, I join it and build a fresh one with the same culture setting. I skip the join when Start is running on that thread itself, because a thread cannot join itself. I also want Start to call Update explicitly, after Terminated_ is cleared and the completion handler is attached. Update does nothing while terminated, so the registration has to happen there and not implicitly through WaitForNotifications. The Update comment needs a matching fix.

The second case is the reconnect path. When the reconnect timer's SystemGetName succeeds, it calls WaitForNotifications but leaves the timer running. It probably keeps firing and issuing more waits on top of the live one, which would explain why delivery stops after the first wait. Stopping the timer before WaitForNotifications makes a successful reconnect hand back to the normal wait loop exactly once. I still need to check that StopTimer is harmless when no timer is running.

I'll add two tests, each asserting that adding a GeoMap produces a notification. The first subscribes, removes, and subscribes again, then adds the map. The second subscribes and starts the connection check. It then creates a new instance, which stops the first one's check and starts its reconnect timer. It sleeps past the wait issued at subscription, which is 5000 ms, and then adds the map. Both tests call ShutdownNotificationsManager in a finally block so the thread does not leak between tests.